The acknowledgement handling in the multiplayer message handler is confusing to read. When an ACKNOWLEDGE_MESSAGE or MESSAGE_ACKNOWLEDGED packet arrives, the double read from the payload is called a "touchstamp key", and the comment says so too. What that value actually identifies is the message being acknowledged. The same misleading naming appears in two places in the file. Rename the variables and fix the comment so the code says what the value is. Behaviour and the wire format must stay exactly as they are, so that other clients keep working.

There are two near-identical handler blocks in this file. In each one, an ACKNOWLEDGE_MESSAGE packet causes the handler to read a double with BitConverter.ToDouble at offset 1 and store it in touchStampKey. It then builds a reply buffer the same length as the incoming data, sets the first byte to MESSAGE_ACKNOWLEDGED, copies the double's bytes in at offset 1, and sends the reply back to the sender on channel 15. When MESSAGE_ACKNOWLEDGED arrives, the handler reads the same double and passes it to multiplayerMessageHelper.updateRecipientAckStatus along with the sender id and true.

The problem is only in the names. "touchStampKey" and the comment that mentions a touchstamp key hide the fact that this double is the id used to match an acknowledgement to its message. That id is what updateRecipientAckStatus keys on. Whoever reads the ack path later has to work that out for themselves. Other files in the project are being tidied the same way at the moment: startingYValue becomes startingXCoord, checkOpponentCard becomes thuneeCallCaught, currentParticipantId becomes myPlayer. So this is part of a naming cleanup rather than a fix.

I will rename touchStampKey to messageId and touchStampKeyBytes to messageIdBytes, and reword the comment to talk about the message id. I considered pulling the two duplicated blocks into one shared helper, since the duplication is obvious. That would change the structure, and the task is limited to naming, so I am leaving both blocks as they are and making the same rename in each so they stay in sync. I also considered changing the type from double to a proper integer id. I am not doing that, because it would change the wire format and the signature of updateRecipientAckStatus, which other clients and code depend on.

There are no edge cases in behaviour, because every expression stays the same apart from local variable names. The reply buffer is still sized from data.Length, the offset is still 1, the channel is still 15, and the lookup through GetParticipantById(senderId) is unchanged. The renamed names exist only inside each branch, so the two declarations cannot clash with each other. I should still grep for any other comments or log strings in the project that say "touchstamp" for this value. I should also check whether the parameter name in updateRecipientAckStatus uses the old term and would be worth aligning, but that can be handled separately.

For testing, a round-trip check is the right anchor. Send an ACKNOWLEDGE_MESSAGE carrying a known double and confirm the reply starts with MESSAGE_ACKNOWLEDGED and has the same eight bytes at offset 1. Then feed that reply back in and confirm updateRecipientAckStatus receives that same value for the sender. Both handler blocks should be exercised so that neither one drifts.